The program can build a 分组统计 (group table) from a data table, but there is no 交叉统计: a cross table whose rows are one set of groups, whose columns are the values of another set, and whose cells hold a total. Users need this to see counts or sums across two dimensions, such as 网点 by 处理状态. The cross table should support the same options the group table has, including taking rows from the server (服务器计算), with matching row filtering and percentage rounding. It should also offer horizontal and vertical totals, proportions and a choice of decimals.

Right now `GroupTableBuilder.Build` does two jobs inline before it does any grouping. First it picks the source rows. By default it uses the loaded `BaseTable` of the project's data table, filtered by `_selectstring`. When `Ser` is set, it runs `SELECT * FROM [table] WHERE ...` over a new ODBC connection with `_commandTimeOut`, fills a fresh `DataTable`, and takes all of that table's rows. Second, its private `Ratio` turns a value and a whole into a percentage rounded to `_decimals`, returning DBNull when either one is not numeric or the whole is 0. For growth it returns the change relative to the earlier value.

The cross table builder I'm adding needs both of these jobs. It has a `FromServer` option that maps to 服务器计算, a `Filter`, a `Decimals` that defaults to 2, and horizontal and vertical proportions. Copying the row-loading block into it would leave two copies of the ODBC query and the filter handling, and they would drift apart. So I'll move the loading into a shared helper, `SourceRows`, on `GroupTableBuilder`. It takes the table name, the filter, the from-server flag and the timeout, hands the rows back through a ByRef parameter, and returns the table they belong to. Callers need the table as well as the rows, because the column types (`g.ColumnType(source)`) come from the table. That matters in the server case in particular, where the table is a fresh one and not the base table. Returning a small tuple type would also work, but a ByRef out-parameter fits the style of this VB code and leaves `Build`'s call site to two lines.

`Ratio` becomes `Friend Shared` and takes the decimals as a parameter instead of reading `_decimals`, so the cross builder can call it with its own setting. Every existing call in `Build` and `AddTotalRow` then passes `_decimals` explicitly. That covers the grand proportion, the first-level proportion, the circle growth, the same-period growth, and the 占比 cells in total rows. The results don't change, because the value passed is the same field the method used to read.

I need to keep the edge cases exactly as they are. In the local case the filter may be Nothing, and `If(filter, "")` still guards `Select`. In the server case the WHERE clause is added only when `filter <> ""`. In VB, Nothing compares equal to "", so a missing filter still produces a plain SELECT. The server path still ignores what is already loaded and takes every matching row from the database. The connection is still disposed inside the Using block, and the timeout is still applied. One old inefficiency goes away: the old code ran `Select` on the local table before finding out that `Ser` would replace it. The new helper returns early for the local case and skips that wasted step in the server case.

Beyond this file, the cross table needs its builder class (constructor, `HGroups`, `VGroups`, `Totals`, the option properties and its own build method), a `frmCrossTableBuilder` form that reuses the group-table form's grid helpers, and a 交叉统计 menu entry. Those belong to the other pieces of the work. Here I only have to expose the two helpers as Friend so they can be shared.

For tests, the group table tests should still pass unchanged, since behaviour is identical. The new cross-table test should build 网点 by 处理状态 with a count of 工单编号, with the 合计 column and row and the vertical 占比 row turned on. It should check that the column count is one group column plus one per distinct state plus the total, and that each cell equals the number of rows that have both values, with 0 where there are none.